The PID controller misbehaves in three ways. Its derivative term has the wrong sign, so it amplifies a change in error instead of damping it. Reset leaves the accumulated integral in place, so a new run starts biased by the last one. Closing any one instance shuts the shared CSV log stream for every other instance, and later instances keep writing to the closed stream. We want correct damping, a genuinely fresh start after Reset, and logging that survives one instance closing.

Right now D is computed as D_K * (_errorLast - error) / DT. With a rising error that term goes negative, which is backwards for a derivative on error: it should be (error - _errorLast). A test can pin this down. Start a fresh PID with Reset(0) and sample setpoint 10 with measurement 0; the output should be 16.05. Then sample with measurement 5; the error drops to 5, D becomes -2, and the output should be 9.075. Reset currently clears _errorLast and _previousSetPoint but not the integrator I, so calling Reset and sampling again would carry over the earlier integral. I'll zero I there too, so that after Reset(0) the first sample returns 16.05 again, and the test checks that as well.

The log file stream, CSV writer and text writer are static and shared by every instance. Only the first instance creates the file; the others seek to the end. Close calls _fileStream.Close() unconditionally, so one instance closing breaks the rest, and the field keeps pointing at a dead stream. Making the stream per-instance would mean several writers on one file, so I'll keep it shared and add a static instance count. I increment it in the seek-to-end path the existing comment describes, decrement it in Close, and close the stream only when the count reaches zero. At that point I also null the field so a later instance recreates the file. The check _instanceCount > 0 guards against a double Close going negative. Whether the creating path should also count itself, and whether the writers need flushing, still needs a look.